When stock lists for different branches are requested at the same time, a response can come back mixed, with items from another branch's request, or only partly filled. Each stock list response should hold exactly the items for the branch it was asked for. The shared stock list property should still end up showing the latest complete list.

Today the method sets the shared `objStockList` to a new list after `StockInventory.GetItemStockList` runs. It then adds rows to that shared list inside the loop and passes the same reference into the `ReportBO`. If two calls overlap on the same instance, one call can replace the list while the other is still adding rows. Rows then land in the wrong list, or a response carries a list that is still being filled. The comment says the property should reflect the latest branch, but nothing ensures that each response reflects its own branch.

I'll fill a local list and return that local reference in the `ReportBO`. I'll assign it to `objStockList` only once it is fully built, so other readers keep the property as before. A lock would also work, but it would serialise the database calls. Dropping the property would need a look at whoever reads it. If the result is empty, the property still becomes an empty list. If the loop throws, the property keeps its previous value instead of a partial one. A test should run two overlapping calls for different branches, check that each response holds only its own rows, and check that the property ends as one complete list.